The three map follow-mode menu items ("✅ Not follow", "Catch at border", "UAV in center") currently use Ctrl+Shift+U, Ctrl+Shift+D and Ctrl+Shift+C. These combinations are probably claimed elsewhere, so pressing them does not reliably change how the map follows the UAV. The follow modes should use Ctrl+Alt with the same letters, and each combination should select the matching mode.

All three menu items share the ToggleFollowUAV click handler, and the form triggers each one through its ShortcutKeys. Ctrl+Shift with U, D or C is a crowded space: copy-like and input-method combinations often use it, and controls or other handlers can take those keys before the menu does. That needs a look across the app. I am keeping the letters so that users still recognise them: U for not following, D for catching at the border, C for centring. Only the modifier changes, from Shift to Alt. I am not moving the handling into a custom key handler, because ShortcutKeys already route through the form's ProcessCmdKey. One edge case is that Ctrl+Alt acts as AltGr on some keyboard layouts. For these letters that is probably fine, but it is worth keeping in mind.

ToggleFollowUAV probably picks the mode from its sender. So the map's FollowUAV_StatusChanged event, which fires when the user drags the map while following, should pass BTN_NotFollow instead of null, so that following stops. A test should call ProcessCmdKey with each letter plus Control and Alt. It should then check that _dockMap.FollowUAV becomes UavInCenter for C, FollowUav for D and NotFollow for U.